When a new system alert is saved through SettingsManager.SaveSettings, the caller doesn't reliably get back the id it was stored under. It needs that id so it can later find, edit or remove the exact alert it just created, so the DTO should carry the stored ObjectId after the save.

A new system-level setting (RefObjectType "System", EntryName "AlertMessage") goes in through SaveSettings, and afterwards the DTO's ObjectId is probably left at 0 or otherwise not matched to the row that was written. I need to check how the insert path in SettingsManager and its data layer produces the new key and whether it ever copies it back onto the DTO that was passed in. If it doesn't, the fix belongs in the save path, which should assign the generated id to the caller's object. Re-querying by entry name would not work, because several alerts can share the same type, ref id and entry name.

The test should pin down that ObjectId is non-zero after the save. It should also pin down that ListSettings, filtered on the same type, ref id and entry name, returns exactly one row with that id, and that row carries the text that was saved. A GUID in the text keeps repeated runs from colliding on existing rows for RefObjectId 9999.